ValidacionBanda copies CodigoServicio into a local Servicio and then switches on that local. The copy adds nothing and only clutters a method that is already dense. I want it to read the value directly so the code is tidier, with no change in behaviour.

Today ValidacionBanda starts by assigning CodigoServicio to a local Int32 named Servicio. It then switches on Servicio, with cases such as 101 for fallback Maestro crédito. The local is never used again. It probably only exists because the switch was written that way once. This is part of a wider cleanup. Other code in the project is dropping an unused RespuestaSolvaTia variable, two stray double semicolons and a redundant null check before comparing chip to "DEB".

I switch on CodigoServicio directly and keep every case body exactly as it is. That way the change cannot alter behaviour. CodigoServicio is static and read once at the start of the switch, same as before, so the cases see the same value. The one thing I still need to check is whether the cases read or assign Servicio anywhere further down. If they do, it won't compile. There is no new logic to test. The existing banda and fallback paths just need to produce the same codigoOperacion and __tipoOperacion for each service code as they do now.